Attachment undo/redo copies attachment data one way, while cloning a tooth's attachments in the treatment plan helper lists the fields by hand. The two can drift apart, so an undo snapshot may not match what a plan copy keeps. There should be one shared, explicit way to copy an attachment, used in both places.

Today `AttachUndoData` has a private `CopyFields` that walks `typeof(TreatmentToothAttachInfo).GetFields()` by reflection and sets each value onto the target. It serves both `Copy`, which snapshots an attachment still in the list, and `Restore`, which writes saved values back into `_attach`. Separately, `TreatmentPlanHelper` clones `attachInfos` with an object initializer that names eight fields: `attachType`, the local position, rotation and scale, the delta rotate and translate, `attachName` and `fileHash`. The reflection copy takes every public field, while the clone takes only that list. So the two can disagree, and reflection hides which values really travel.

I'll add one internal `CopyAttach(from, to)` in `TreatmentPlanHelper` that assigns those eight fields explicitly and returns `to`. Then I'll use it from the tooth clone and from both places in `AttachUndoData`, and delete `CopyFields`. I prefer explicit assignments over keeping reflection because they make the copied set visible. `Restore` needs to write into the existing instance, which is why the signature takes a target. It's worth checking whether the class has public fields beyond these eight, since undo would then stop restoring them. A test should confirm that undo and redo bring back each of the eight values on the same `_attach` object.